Enemies with a second weapon in the left hand do not manage their hitboxes properly. The left-hand blade's collider is never the one being switched, while the right-hand sword's collider gets disabled twice. The left-hand weapon's hit detection should be controlled independently, so attacks land and stop landing when they should.

In both setup branches of EnemyA, I find the right-hand weapon and store its BoxCollider in swordB. I then find the left-hand object, either Sword2 or Cube under LeftHand, and assign it to sword2. The bug is that swordB2 is then fetched from sword rather than sword2. So swordB2 ends up referencing the same collider as swordB. Disabling it just repeats the first disable. The left-hand collider is never touched, and any later enabling or disabling through swordB2 acts on the right sword. The fix is to read the collider from sword2 in both branches. That is the intended object, since it was looked up on the line just before.

One edge case is that if the left-hand object has no BoxCollider, swordB2 will be null and the disable call will throw. Before, that failure was hidden because swordB2 came from the right-hand sword. I should check that both prefabs carry the component. Other code that toggles swordB2 during attacks probably needs a look as well. A test should assert that swordB2 is attached to sword2's GameObject and differs from swordB.